The test suite works out the program's folder in more than one place. The update tests and the settings tests each rebuild it from the RenameTool assembly's location. This folder is where the program keeps its settings and update files, and it should be defined once, next to the harness that drives the program. As it is, the copies can drift apart: a fix to how the folder is found has to be made in each test class. The tests should keep the same behaviour while all reading one shared definition of the program's folder.

Today UpdateTests keeps its own private ProgramDir field, taken as the directory of the RenameTool assembly's location. It uses that folder to find leftovers such as version.txt, update.bat and Update.done, to start the program under mono, to check the downloaded RenameTool-update.exe and the generated update.bat, to clean up afterwards, and to plant the Update.done marker. SettingsTests does the same calculation inline to build the path to RTSettings.xml. So two classes compute the same folder independently. The harness already launches and observes the program, so it is the natural owner of where the program lives.

I plan to give Harness a shared read-only ProgramDir, documented as the program's folder (its AppPath), where it keeps settings and update files. Then both test classes read it. It has to be Shared. SettingsTests uses it from a Shared field initializer. Update_DoneMarkerIsReportedAndRemoved writes the marker before any Harness instance exists, and the update download test starts the program directly without a harness. An instance member would fail in all of those places. I could keep the field on UpdateTests and have SettingsTests point at it, but that ties unrelated test classes together. A helper module would also work, but it would move the folder away from the class that actually runs the program.

The value stays exactly as it was, the directory of GetType(RenameTool).Assembly.Location, so every path the tests touch stays the same. Leftovers, the process start path, the payload and bat assertions, and the cleanup loop only change which field they read. One thing to watch is initialization order in Harness. The new shared field depends only on the assembly's location, not on instance fields such as Root, so placing it among the instance members causes no ordering problem. Other tests may also work out this folder on their own. A quick search for Assembly.Location across the test project is worth doing, so any copy I miss is caught now.

No new test is needed, since this is a pure refactor. The existing tests should pin it down by passing unchanged. The download test still finds RenameTool-update.exe and update.bat in the program's folder. The done-marker test still sees "erfolgreich beendet" and no leftovers. The settings test still saves, loads and removes RTSettings.xml at the same path. If any of them starts looking in the wrong folder, those assertions would fail at once.